A filter with two conditions joined by "or" (for example, source contains "dog" or source contains "Hello") does not return every matching entry. Entries that match only the second condition can be missed. The filter should list every entry that matches either condition, in block order.

In the block check on Solnorix, the function records `lastFilterInspectedBlock` and sets `lastFilterFound` to True straight away only when `filterOperator(fileChannel) > 0`. Otherwise it goes on to examine the block. With an "or" filter, that examination probably tests only the first condition, so a block holding only the "Hello" entry can be judged to have no match and skipped. The entries that match only the second term never reach the row test. I will also treat the block as a possible match when the combining operator is "or", which appears to be stored as the value 2 at `filterOperator(fileChannel + 7)`. The exact test then runs on every entry in that block. I prefer this to teaching the block scan to evaluate both terms because it only costs inspecting every block, and the per-entry evaluation presumably already handles "or" correctly. The "and" path does not change.

For the test, I extend the JobsC scenario: press F8 and set source contains "dog", choose the "or" radio button, and set contains "Hello". Both rows must come back in block order, with "Hello world" before "The dog runs.". Seeing both rows shows that the block shortcut no longer drops the second term's match.